The Segnalazione reminder test finds its combo box and OK button by the names cmbRiproponi and btnOK. The control lookup helper is being narrowed to read only the form's non-public instance fields. The test must name the real fields so it still drives the dialog.

Ui.Get walks the type hierarchy. For each type it tries a field lookup with Instance, NonPublic and Public flags, then a declared property with the same flags. The names cmbRiproponi and btnOK probably resolve today only through that property or public-field path. Segnalazione probably exposes those controls as properties over private fields named _cmbRiproponi and _btnOK. Once the helper keeps only the Instance | NonPublic field lookup, those names throw MissingMemberException.

I could keep the property fallback, but a single rule is simpler: every test names the private control field. So I rename the two lookups to _cmbRiproponi and _btnOK. txtRiproponiData keeps its name, so it must still be found as a non-public field. That path runs only when riproponi is 2, so I still need to check it. Other tests that pass property names to Ui.Get probably need the same renames. The test should confirm that choosing an option and pressing OK still closes the dialog in each case.